The view-model code, and several other places in the app, wrap calls such as `BMButtons.GetButton(...)`, `AppConfig.Instance()` and `listButtons.FindItemWithText(...)` in explicit casts to the type the variable already has. These casts add noise, hide the real return types from readers, and trigger redundant-cast hints in the IDE. Please clean them up across the project so the code reads plainly and the analyzer output is quieter. Behaviour must not change: the same objects, null checks and UI updates should work exactly as they do today.

Right now the main view model repeats one pattern. It fetches an object from a manager or singleton and immediately casts it to the declared type. `Menu_Edit`, `Menu_EditPoint`, `Menu_AddPhone` and the helpers around them write `(ItemButton)BMButtons.GetButton(...)` or `(AppConfig)AppConfig.Instance()`. The selection-matching code casts the result of `formMain.listButtons.FindItemWithText(...)` to `ListViewItem`. Every one of these casts targets the type the variable is declared with, so they look like leftovers from a time when the methods returned something looser, perhaps `object`.

The IDE flags them as redundant, and I expect that is correct. `FindItemWithText` on a WinForms `ListView` already returns `ListViewItem`. `GetButton`, `GetPhone`, `GetPointTime` and `AppConfig.Instance()` probably return `ItemButton`, `PointTime` and `AppConfig` directly. The compiler is the real check here. If any of them returns a base type or an interface, dropping the cast stops the build, and that spot needs a look instead of a blind edit.

I will simply delete the cast and keep the declared type on the left side. I will not switch these declarations to `var`. Some neighbouring code already uses `var`, but the explicit `ItemButton` or `AppConfig` on the left documents what comes back, and keeping it limits the edit to the one thing the task is about. I also will not touch casts that actually convert a value, such as the `(int)` applied to `TotalMinutes` when the minutes-per-day figure is computed. That one changes the value, so it stays.

The pattern is the same in the other files, so I will clean them in the same pass. These are the monitor class handling backups and modem events, the point-time checking service, the button-edit view model and the config migration call. One case needs more care. In `GetBackup`, the cast wraps a conditional expression that calls `GetButton` in one branch and `GetPhone` in the other. Without the cast, both branches must have the same type for the expression to compile, which they should if both return `ItemButton`. The `(string)` casts on `Config.ComPort` and `ComPort2` go too, since those are probably string properties already. Any other files that use the pattern should be cleaned the same way.

Null handling is the main edge case. A cast to a reference type passes `null` through unchanged, so every `if (item == null) return;` and `if (item_index != null)` guard behaves exactly as before. No cast here was doing a runtime type check that could throw `InvalidCastException` on a surprising subtype. If the static types match, removing them cannot change which objects flow through.

For verification, the key point is that the project compiles with no new errors and has fewer redundant-cast hints. Existing behaviour-level tests, if there are any around selecting, editing and relinking buttons or restoring a backup, should pass unchanged. It is also worth checking by hand that a selected list entry is still found by its index text and that a missing button still ends the menu action quietly.